The Jewel of Harmony option editor is off by one between its two formats. The grid has one row more than the three sections of ten options, so saving to bmd writes one record too many. Text entries also land one row below the bmd record they belong to. As a result, loading the text file and saving it as bmd gives a file with the wrong size and shifted records. The grid should have exactly one row per option, shared by both formats. Index 1 of section 1 should be the first record and index 10 of section 3 the last.

Right now `HarmonyOptionManager.MAX_ROWS_HARMONYOPTION` is `MAXHARMONYJEWELOPTIONTYPE * MAXHARMONYJEWELOPTIONINDEX + 1`. That gives 31 rows, and the doc comment says so openly: the text reader puts index i of section s on row (s - 1) * 10 + i, so rows run from 0 to 30. Row 0 only exists because the text indexes start at 1. The text reader writes Type, Name, Rate, MinLevel and the fourteen Jewel/Zen level pairs at that row. The text writer loops `i` from 1 to `MAXHARMONYJEWELOPTIONINDEX` inclusive, so the layout stays consistent within the text path.

The trouble is the bmd side. The option data is three sections of ten options, so the bmd should hold 30 records of 180 bytes. The current tests build a 31-record plain buffer and place records at rows 1 and 30, which bakes the extra row into the binary layout. Since the grid and the bmd share rows, the text path's spare row 0 becomes a spurious first record in the saved bmd. Every real option sits one record later than it should. The cause is the text-to-row mapping, not the bmd reader.

I see two fixes. I could leave the grid at 31 rows and skip row 0 when reading and writing bmd, but that keeps a dead row in the grid and needs special cases in both bmd paths. The cleaner fix is to drop the `+ 1` from `MAX_ROWS_HARMONYOPTION` and subtract one from the text index when computing the row. Then index i of section s lands on (s - 1) * 10 + i - 1, covering rows 0 to 29. I'll update the doc comment to say so. All six row lookups in the reader change the same way. The Type cell still gets the raw `index`, so the displayed type stays 1 to 10.

The text writer must match the reader. I'll change its loop to run from 0 while `i < MAXHARMONYJEWELOPTIONINDEX`. I still need to check its body to make sure it computes the row from `i` directly and writes the index as stored in `Type_Col`, not `i`. Otherwise the written indexes would shift to 0 to 9. Rows with no name are still skipped, so sparse sections round-trip. Whether the reader rejects indexes outside 1 to 10 also needs a look. After the shift, an index of 0 maps to row -1 in section 1 and to the previous section's last row elsewhere. I'm not changing that behaviour here. The bmd load and save paths probably size themselves from `MAX_ROWS_HARMONYOPTION`. If so, they pick up 30 records without further edits, but I'll confirm that.

For tests, `Rows` becomes 30. The bmd round-trip test places records at 0 and 29 and reads the one at 29 back from row 29. Row 2 should stay null, and the saved file should match the input byte for byte. The text test should show that section 1 index 1 lands on row 0 with all its fields, section 1 index 10 on row 9, and section 3 index 10 on row 29.

The key new assertion is the cross-format one. After loading text, saving as bmd must give exactly 30 × 180 bytes. Type 10 must sit at offset 29 × 180, and the final four bytes must hold 327, the last zen value of the last text entry. That pins both the record count and the alignment. The text save-and-reload check moves as well: row 9 holds "Improve Defense", row 10 stays null, and row 29 keeps "Fire Resistance" with its ZenLevel13 of 327.